The route grid has no way to tell which routes have unsaved edits. Each route row should be able to carry that status without users seeing an extra column. Separately, in read-only mode the transparency number box still looks active and can be focused, while the slider beside it is disabled. Both controls should look and behave the same.

The full route table m_dtRouteAllData is built with PageHelper.AddColumn, including a "Route ID" int column. That column is kept in the data so row copies and reads still see it, but it is taken out of gridGroupingRoute's TableDescriptor.VisibleColumns. A per-row modified flag fits the same pattern, so I'll add a bool "Dirty" column and remove it from VisibleColumns right after "Route ID". The grid's table is a schema Clone of the all-data table and SetVisibleRoutes fills it, so it probably picks up the new column on its own. I still need to check how SetVisibleRoutes copies rows and whether anything else builds rows by column position.

In the read-only toggle, trackBarRouteTransparency gets Enabled = !bReadOnly, but numericRouteTransparency only gets ReadOnly = bReadOnly. That blocks typing but leaves the spinner and focus active. Setting Enabled as well makes the two controls match. I'll keep ReadOnly as it is. A test should check that toggling read-only disables both controls, and that "Dirty" exists in the data but is not among the grid's visible columns.